Several helpers and configuration getters wrap a value in redundant parentheses, or build it in a temporary local that only gets returned on the next line. Please tidy these into direct expressions and returns, so the code reads more simply. Behaviour must stay exactly the same.

In the report helper, the company info is fetched through AppConfiguration.GetCompanyInfo() inside an extra pair of parentheses. The DataSet-building method assigns a new DataSet holding the table to a local ds and then returns it, with a comment saying only that. In the configuration class, the fallback branches for CompanyInfo, SmsSetting, ServerSetting and PrintLastReceipt each build a default object into a local called model and return it right away. None of these locals is used for anything else, so I can return the object initializers directly and drop the parentheses.

I'm keeping each initializer's values, including the placeholder company name and the empty strings, and leaving the deserialize-from-record paths alone. The comment noting that the placeholder company is returned but not stored still holds. This is pure cleanup, so it needs no new test. Existing checks that the defaults come back when no record exists should still pass unchanged.